In the ListCurve save and load paths (SaveSpecial and LoadSpecial), several local variables have names that say nothing about what they hold. There is keyList2, key2, str and str2. This makes code that is already tricky harder to follow, because it builds INI section names from a loop counter and nested callbacks. I want these locals renamed so that each name says what it holds: the per-line keys, one line key, or the log/exception message. Behaviour and the on-disk INI format must stay exactly the same, since existing configuration files must keep loading.

SaveSpecial writes each CurveParam's Y lines. For line j of curve i, it saves a CurveLineParam under a key built from strCustomReport, "listCurveParam-", pinfo.Name, i, "_" and j, and collects those keys in keyList2. It then writes them to the "ListDic" section, joined with "<<#<", under a name built from strCustomReport, "listCurveParam", i, "-" and pinfo.Name. LoadSpecial reverses this. It asks IniAttribute.GetListDicSection for that same name, walks each entry as key2, loads a CurveLineParam from it and appends it to the curve's ListYLine. Both methods also have an else branch. It formats a resource string for an unexpected property, logs it, and throws it only when TestSimuIni.IsBTSClientDebug() is true. Save holds that text in str and load holds it in str2.

The problem is purely one of readability. keyList2 and key2 carry a numeric suffix, apparently to avoid clashing with outer names, and str2 looks like it matches the callback parameter str2 in LoadSpecial. It does not: it is only the error message. In code where the comments already warn that save and load must build matching section names, vague locals make that coupling harder to check.

I am renaming keyList2 to lineKeyList and key2 to lineKey, because they hold the keys of the CurveLineParam entries. Both error-text locals become message. I leave every string literal, every concatenation, the separator and the calls to WriteIniToDic, SaveIniConfig and LoadIniConfig untouched, so the stored format cannot drift. I am not touching the lambda parameters (cp, prinfo, str2, AppPath2) or CurveLineParamChild. The lambda signature probably has to match whatever the Action is passed to, and renaming parameters widens the change without helping much here.

The main risk is name capture. lineKey lives inside a lambda nested in a scope that also uses i and pinfo, so it must not shadow or collide with anything in the enclosing method. That scope needs a look before I settle the name. Naming both else-branch locals message is fine because each sits in its own method's block. In LoadSpecial, renaming str2 to message also removes the apparent overlap with the lambda parameter str2. Since only locals change, callers and other files need no edits.

A test should round-trip a configuration holding several CurveParams, each with several lines. It should save it, reload it, and check that every ListYLine comes back in the same order with the same values. It should also check that the ListDic entries and line keys in the INI file match those written before the rename. A second case should route an unexpected property through both methods. It should assert that the error is logged, and that an exception with the same formatted text is thrown only in debug mode.